Writing the command file on Start is wrong once the program has been edited. After a step is deleted, or when steps are placed out of order, the file gets the wrong command count and register records from the wrong steps. Editing a register value also leaves the selected row in a changed state, so later actions such as Go can misbehave. Separately, a register that is only compared by an IF-type branch is not counted as used, so it never gets declared. The written file should follow the actual run order, with each step's own register data.

Today the export walks every array with `for( i = 0; ToolSel[i] != -1; i ++ )`. ToolSel is indexed by tag, not by run position, so this loop is wrong in two ways. A deleted block probably leaves a -1 slot, which ends the count early. And the loop index is used for both COMMr (run order) and PCL_REG_D (tag order), so a REG step dragged above earlier blocks writes another step's register values. The run-order array COMMr already ends with a 65535 marker, and the value-edit redraw loop already uses that marker. So I change the counting loop, the COMM loop and the REG loop to stop at it. The register data is then fetched through TAGr[i], which gives each run entry's tag. The rcnt/cnt header, the COMM words and the REG records then agree with each other.

In the register-edit path, the redraw loop borrows SelTag and RowIndexWork to call RegTextDraw for every block showing the changed register. Only SelTag is saved and restored. RowIndexWork is left pointing at whatever row was redrawn last, which probably upsets code that later relies on the current row. I save it in ope2 next to ope3 and restore it after the loop, rather than rewriting RegTextDraw to take parameters, which would touch more callers.

In the validation pass, JMP entries only check the label. Branch commands 516 and 517 compare a register, named by COMM[tag,1], but nothing marks that register in UseReg. A register used only there is therefore not declared. I mark it there, keeping the existing label error as it is.

Tests should pin down the Start file for an edited program. Drop a pattern, a wait, then a REG step above both, delete the wait, and set a register value. Check the header counts 2 and 1, COMM words 256 then 0, and REG values 1000, 400, 1500. Then answer the dialog, press Go, and check that no message box appears and the counter reaches 2000. The branch test should compare REG9 under the kind-4 branch, so that a register referenced only by a branch has to be declared.